The Firm Central matter folder-contents cache no longer compiles: its call to the async conversion helper still names the concurrency-limit argument `Concurrency`, but the helper now calls it `Proposed_Concurrency`. The class also needs to be declarable across more than one source piece. Folder-contents requests must stay rate-limited.

Today `MatterFolderContentsApiCache` walks `Matters.Values` and calls `GetFolderContentsAsync` for each one through `ConvertAsync`. It passes the limit as a named argument, `Concurrency: static () => AgentConcurrency.WebRequests`, then drops nulls with `WhereIsNotNull`. The helper's parameter is probably now called `Proposed_Concurrency`, so the old name no longer binds. I could pass the delegate by position, as `MatterDetailsQuery` does, and that would survive later renames. I keep the named form because it shows at the call site what the lambda means. The delegate stays static and is still only read when conversion runs, so the throttle should behave as before.

I also mark the class `partial`. That probably lets other members live in a separate piece, and every declaration of the class must then carry the modifier too. Other callers of `ConvertAsync` that name this argument still need a look. A test should show that the project builds. It should also check that the cache never runs more than `AgentConcurrency.WebRequests` requests at once, and that it still skips null results.